The property interface and the common-data object-node interface in solsaBex now go by their isl_ names instead of their garvotor_ names. PavementGroup still refers to the old names, so it has to follow along. Otherwise it no longer lines up with the renamed contracts that the rest of the codebase is moving to.

PavementGroup implements the property interface under its old name, solsaBex.garvotor_interface_property. It also declares GetLayerRootNode as returning solsaBex.garvotor_interface_commonData_ObjectNode, built from the volume node that InterfaceProjectManagement.Instance.GetVolumeNode() provides. The interfaces themselves are being renamed to the isl_ prefix. Classes such as projectCadLayerEntry, CommonDataPointGroupBase, CommonDataGraphicViewBase and CommonDataLineGroupBase are switching to the new names at the same time, so this class has to follow. The rename is selective: garvotor_interface_drawable, the lorlaZa interfaces and IGraphicDataSourceConnectedObject keep their names. Only those two references change here.

I could leave a compatibility alias or shim interface under the old name. I prefer a straight rename instead, to avoid two parallel names for the same contract. The behavior of GetLayerRootNode stays the same; only its declared return type changes. I still need to check whether GetVolumeNode's return type, or any subclasses and callers of PavementGroup, still use the old names. The check that matters is that the whole solution compiles, so that every GetLayerRootNode override and implementation still matches the renamed interface.